The local secretary database cannot yet work with rodeo addresses, rule sets, or a rule set's per-event go position defaults and bracket configurations. A rodeo now points at an address and a rule set. Code that reaches the database only through the unit-of-work interface needs to query and save these tables. Callers also need to release the unit of work cleanly when they are done with it.

Today ISecretarySystemUnitOfWork extends only IUnitOfWork. It exposes the context configuration, transaction control, change tracking, and one DbSet per local table, ending at ReplacementContestants. The concrete context is gaining Addresses, RuleSets, RuleSetGoPositionDefaults and RuleSetEventBracketConfigurations. The new entities and the rodeo's nullable AddressId and RuleSetId foreign keys point at those tables. Code written against the interface can't see these sets unless the interface declares them too. So I'm adding the four DbSet properties, named exactly as on the context, so the context still satisfies the interface without any new members.

Callers create the unit of work and should dispose it, but the interface has no way to say so. Casting to the concrete type would tie them to the implementation. Adding IDisposable to the interface lets them use a using block, and the class probably already implements Dispose through DbContext. I need to check any test fakes or other implementations of the interface, since they now need the four sets plus Dispose. A test should query each new set through the interface and dispose it through the interface.